On the admin product list, toggling a product's status, for-sale flag, recommended, special, hot or virtual flag while a keyword search is active sends the admin back to the list, but the search is often lost or garbled. A keyword containing spaces, "&", "+", "#" or non-ASCII characters comes back cut short, changed, or spilling into the category parameter. Admins expect the list to reappear with exactly the keyword and category they were viewing, so they can keep working through the same filtered results without retyping the search after every toggle.

In the action handler, cases 7 to 12 each flip one product flag through a productDB method (ChangeProductStatus, ChangeProductIsForSale, ChangeProductCommend, ChangeProductSpecial, ChangeProductHot, ChangeProductVirtual) and then call Response.Redirect to "Product.aspx?keyword=" followed by Request.QueryString["Keyword"] and "&CatID=" with Request.QueryString["CatID"]. Request.QueryString hands back the already decoded value, so the redirect glues raw text straight into a new query string. For a plain ASCII word this works, which is probably why it went unnoticed.

The trouble starts when the keyword has reserved characters. A space or "+" decodes differently on the way back, an "&" ends the keyword early and starts a bogus parameter, a "#" turns the rest into a fragment the server never sees, and characters outside ASCII depend on how the browser treats an unencoded Location header. The list page then searches for the wrong text. The fix is to encode the decoded value again before putting it into the URL, so it survives the round trip unchanged.

I am using Server.UrlEncode because the code already runs on the page and Server is at hand, which keeps each redirect a one-line change. The six redirects are identical, and pulling them into one helper would be tidier, but I would rather keep this change narrow and touch only the keyword part of each. CatID I leave as it is; it is probably a numeric category id, so encoding it would change nothing in practice, though that assumption is worth a quick look at how the list page parses it.

On edge cases: when no Keyword parameter is present, Request.QueryString returns null, Server.UrlEncode(null) returns null, and concatenating null yields an empty string, so the redirect stays "keyword=&CatID=..." as it was. An empty keyword likewise stays empty. Whatever encoding the list page expects when it reads its own query string should match what Server.UrlEncode produces, probably UTF-8 under the application's settings; that still needs a check. The links that carry the keyword into these actions in the first place may also be built without encoding, and if so the value is already damaged before it reaches this handler, so those links need a look too.

A test should toggle each of the six flags with a keyword such as one containing a space, "&", "+", "#" and a non-ASCII word, then assert that the redirect target decodes to exactly that keyword and the original CatID, and that a request without a keyword still redirects to an empty keyword.